After winning a level and pressing Continue, the scene reloads. On the main menu that follows, the back key does not behave as it does on a fresh start, and the win-and-continue path is not checked for stray errors. The reloaded menu should behave like a fresh one, with no errors.

Continue calls NextLevel, which reloads the scene, but the static escape state in GameSetting survives the reload. The new main menu therefore starts with whatever escapeType the level left behind, so Escape is probably not passed on to Android. The fix is for the main menu setup to set escapeType to Ready each time. Resetting it on the way out of a level would be fragile, because any path that skips that reset would leave the menu broken again. I am also dropping the `succeed = false` that runs after NextLevel. It writes to an object that is about to be discarded, and the reload already gives the next level a fresh succeed.

In the race tests, the win-and-continue flow should also check that "rate_reqcount" is exactly 1. That probably guards against the rate request being counted twice across the reload. The related test should end by asserting Host.Errors is empty. A separate menu test covers the back key after a reload by button: it expects one "actionCode:1302" and expects "Current Level" to stay at 2.